Doc comments in the command decorators contain a garbled word, "lorsavia", where "was" belongs. The writer-password decorator also has a stray double semicolon. These should read cleanly so the summaries explain the prompting behavior and the code carries no noise.

The summary on the writer-password `HandleAsync` says it prompts only when no password "lorsavia" given. It is unclear how that token got there, but "was" is plainly meant. The method prompts only when `WriterUserPasswordGenerate` is false and `WriterUserPassword` is null. It assigns the result of `ReadMaxDbPassword()` to `WriterUserPassword`, and that line ends with an empty statement ("; ;"). The extra semicolon compiles but is clutter, so I drop it.

None of this changes behavior. The condition, the prompt text and the trailing `Console.WriteLine()` stay as they are. The same garbled word appears in the license-filename decorator's summary, so I fix it there too. Other files probably carry it as well, and a project-wide search for "lorsavia" should catch them all. No test is needed, since only comments and an empty statement change. A clean build is enough to confirm it.